Member-level value comparison in the persistence layer always behaves one way. Some callers elsewhere need a different comparison behaviour. Whole-object equality and the compare-and-exchange merge must keep comparing members exactly as they do today, so merges still keep concurrent changes.

Today `PersistenceInfo<TData>` compares two data objects in two places. The equality check asks every entry in `dataMemberInfos.Values` whether `EqualsValue( first, second )` holds. `CompareAndExchangeValues` copies a member from source into target only when that member of target still equals the comparand. Both rely on the single comparison mode that `EqualsValue` has now. I am making `EqualsValue` take an extra boolean so that another caller, probably in the member-info code or a change-tracking path, can ask for the other mode.

Here I pass `false` explicitly. I don't want a default parameter value, because then every call site would pick a mode silently. I still need to confirm that `false` keeps the current behaviour inside the member-info implementation. If it does not, the compare-and-exchange merge could overwrite values that target changed on its own. All other callers of `EqualsValue` have to be updated to pass a value too. Tests should check two things: object equality gives the same results as before, and `CompareAndExchangeValues` still keeps target members that differ from the comparand.